The logout, unregister and close-app handlers on this page call session helpers with unreadable names such as C, l, G, n and SetArray, and other pages reach the same operations under yet other names. Nobody can tell from the call site what is being deleted or shut down. These handlers should call clearly named profile operations so the flows can be read and maintained safely.

Right now OnRefresh awaits HttpClientHelper().C(SessionManager.l()). If the reply equals StringTable.Text3(), it calls SessionManager.G(), shows an alert and pushes AccountPage. The other handlers call SessionManager.n() after the alert's accept button, or on a "no" answer in one case. The disconnection branch sets ClassGlobal.Default.Disconnessione, calls SessionManager.SetArray() and then pops to root before VerifyPage. The same operations appear elsewhere as ClearData or CheckLog, and the Face ID check shows up as both CheckDev and IsFaceIdEnabled. One action has several opaque names, which is the real maintenance problem.

I'm mapping each call to the ClassProfile method that says what it does: UnregisterDeviceAsync with GetNomeAccount() for the refresh, DeleteCredentials for G, TerminaApp for n, and DeleteAllCredentials for SetArray. I'm not adding a wrapper around SessionManager, because that would keep two names for each operation. Control flow has to stay exactly as it is. That covers the Text3 comparison, which alert button leads to TerminaApp, and the order of the flag, credential wipe, PopToRootAsync and push. The related pages get the same treatment, and the device-info calls move to ClassDeviceInfo. Comments here that still mention SessionManager.n need a look. A test should check that each handler branch calls the right profile operation, and that the disconnection path clears all credentials before it navigates.